The VerifyPanel does not compile. Its designer code creates the Back and Next buttons and wires their click handlers through `pellelia.CMyButton`. However, `CMyButton` is declared outside any namespace, so that qualified name does not resolve. The panel should build again, with both buttons created as before and their clicks still reaching the existing Back and Next handlers.

The declaration `public class CMyButton: Button` sits at the top level of its file, with no enclosing namespace. Because of that, `pellelia.CMyButton` names nothing. In VerifyPanel's InitializeComponent, the two constructions for `btn_Back` and `btn_Next` and the two `new pellelia.CMyButton.OnClickedHandler(...)` subscriptions all fail to resolve. The other designer files are being fixed the same way, with the `pellelia.` prefix dropped from CMyButton, MyColor, MyFont and LocalizedText.

One option is to wrap CMyButton in `namespace pellelia` so the old qualifier works again. I would rather use the unqualified name. VerifyPanel is itself inside `namespace pellelia`, and lookup there falls through to the global namespace. So plain `CMyButton` and `CMyButton.OnClickedHandler` resolve today, and they would still resolve if the class ever moved into pellelia. That keeps these designer lines independent of where the class lives.

The one risk is a second type named CMyButton inside pellelia or in an imported namespace, which would shadow the global one or make the name ambiguous. That still needs a quick search. The other properties stay as they are: `Size` from `DPIAware.DpiRate()`, `TabIndex` 2 and 3, and the `LocalizedText` text. A check should confirm that the project builds, and that clicking Back and Next in VerifyPanel still reaches `btn_Back_Click` and `btn_Next_Click` through `OnClickedEvent`.